Triangle rasterization and surface rasterization have no tests for two behaviours callers depend on. A triangle must cover the same cells with correct plane-interpolated heights whichever way its vertices are wound. A surface rasterizer must create the output buffer when given none, and must overwrite earlier values on reuse rather than mixing in stale ones. I want both pinned so regressions surface.

The tests here already cover profile sampling, but nothing checks Triangle.RasterizeZ against vertex order or SurfaceRasterizer.Rasterize across repeated calls with a ref buffer. Winding matters because a rasterizer that uses signed edge functions or signed area can quietly drop every cell, or flip the interpolated z, when the order goes from counter-clockwise to clockwise. For the triangle I use a 10 by 10 raster with unit cells and pick vertices on the plane z = x + 2y. Then any cell's expected value is just the plane evaluated at raster.CellCenter, so I need no hand-written reference table. I run a, b, c and a, c, b into two dictionaries and assert the cell sets match once ordered. I also check that each clockwise value lies on the plane to six decimals, and add Assert.NotEmpty so two empty results cannot pass.

For the surface rasterizer I use a tiny 2 by 1 raster with one sample point per cell centre, valued 1 and 3. I start with a null buffer to confirm the method allocates it. I take a copy and loosely check that cell 0 is near 1, allowing up to 1.001 because the interpolation may not return the sample exactly. Then I rasterize the same values into the same buffer again and expect identical contents. Accumulating into the previous data would break that equality. No production code needs to change for these.